When inspecting another player, the attack-skill fallback for the hand slot is written twice: once for an empty slot and again for a weapon skill that fails to load. Both cases should go through one fallback to the soldier's default attack skill, with no change in displayed values.

Right now an `else` branch assigns `GetDefaultSkill()` from `PlayerManager.inspectedOtherPlayer.GetMainSoldier().data` when the hand slot is empty. Right after it, `if (skill == null)` assigns the same default. That check also covers a weapon whose `LoadSkillData` returns nothing. So the empty-slot branch is redundant. I'll drop it and let the null check be the one fallback path. I'll reword the comment to say it covers both the empty slot and the load failure, and that an empty slot's weapon damage stays 0. This only holds if `skill` starts as null before the hand-slot check, which is probably how it is declared; I still need to confirm that. If `GetDefaultSkill()` itself returns null, both cases behave as they do now.

The own-player panel has the same pattern with `weaponSkill` and `PlayerManager.mainSoldier`, so I'll make the same cleanup and comment update there. A test should cover three cases: an empty hand slot, an equip whose skill fails to load, and a valid weapon skill. The attack interval should come from the default skill in the first two cases. Weapon damage should be 0 for the empty slot.